The story behaviour loaders name quest ids, dialog names and quest conditions through the full Lornevel.Story path. They need to compile against where QuestId, DialogNames and QuestConditions now live. The QDog drum loader and its sibling loaders (Solange, Polpo, Sikki, Sainkho, ShipHamster) should refer to these story tables the way the rest of the project does. Story behaviour must not change: the same quests, conditions and dialogs apply. ActorId and the other Lornevel.Story types keep their current references.

SBA_QDog_NeedDrums_Loader reaches QuestId, DialogNames and QuestConditions through Lornevel.Story. It uses them to gate IsReadyForNextBehaviour on AA5_PurifyIceRiver, to set the click and item dialogs, and to complete the RiverPure condition when the drums are used. The same pattern appears in the other AA5 loaders and in the ShipHamster VA1/VA2 loaders. These three tables are probably no longer reachable under Lornevel.Story, or at least are meant to be used unqualified. Every fully-qualified reference to them becomes a build error or points at the wrong definition.

I drop the Lornevel.Story prefix only on QuestId, DialogNames and QuestConditions. I leave ActorId and ActorEvaluationMethod exactly as they are, because nothing suggests they moved, and changing them would widen the edit for no reason. I could add a using alias per file, but it would hide where the tables come from and would need repeating everywhere. Writing the short names matches how these tables are meant to be reached. I still need to check that each file resolves the short names to the intended types, and that no local member or other namespace in scope also has one of these names. Nested forms such as QuestConditions.AA5_PurifyIceRiver.RiverPure need the same check, because the condition classes sit one level down.

The values themselves stay the same: the drum item still removes and gives the same items, completes the same condition, and plays the same dialogs. Any other loaders that use these tables with the full path need the same treatment, so I will search the project for the remaining qualified uses. The main test is a clean build. A playthrough check should confirm that using the iron drums on QDog completes AA5_PurifyIceRiver and moves QDog to the next behaviour, as before.